When the loaded bridge or its state changes, the title, the tables and the drawing do not refresh, and the error list stays on screen with stale errors. These views need to update, and the stale errors need to be hidden, whenever the bridge changes.

Right now OnStateChanged only invokes the _stateChanged delegate, and OnObjectChanged only invokes _objectChanged with the new BridgeGeometry. Views that bind through INotifyPropertyChanged never learn that anything happened. The title watches "State", and the tables and drawing watch "Bridge", so they stay stale. The error panel's ModelManager_PropertyChanged still checks for "Tower", which probably no longer fires for a bridge model. Its errors are never hidden.

I'll keep the existing delegates and also call RaisePropertyChanged("State") and RaisePropertyChanged("Bridge") from those two hooks. The views can then use the standard binding path without each one subscribing to the delegates. Raising from the hooks covers every caller at once. The error panel has to switch to "Bridge", and I still need to check for other "Tower" listeners. A test should confirm that each hook raises its property name exactly once and that the errors are hidden after a bridge change.